Saving this composite can report success when a part has failed. Only the supplier's result reaches the returned result. When the EComm or an EComm2 row fails, the caller is not told. When the supplier fails, the transaction is neither committed nor rolled back. Any exception is swallowed with no trace in the result. Separately, the seq-num and vendor lookups leave their data readers open. The save result should show the outcome of every part and every exception, and the transaction should always end in a commit or a rollback. Readers should be closed once read.

Right now the save opens a transaction and calls EComm.Save(false), throwing its result away. It then adds the supplier's result to ret. Only if that is clean does it walk the EComm2 list, calling e.Save(false) and again discarding each result. The commit-or-rollback decision sits inside the branch that only runs when the supplier succeeded. That has two effects. An EComm or EComm2 failure never marks ret as an error, so the commit goes ahead. A supplier failure skips the commit and the rollback both, leaving the transaction dangling. The catch rolls back but drops the exception, so ret comes back looking fine.

The smallest fix that fits the existing pattern is to feed every part's result into ret with AddResults, the way the supplier's result already is. The existing !ret.IsError guards then do their job. A failure in EComm stops the supplier save. A failure in one EComm2 row stops the remaining rows, as the per-row comment already says. For EComm I'll pass the caller's skipValidation, as the supplier does, rather than a hard-coded false. Then I move the commit/rollback block out to the end of the try, after all the nested branches. Every non-exception path now reaches exactly one of Commit or RollBack. In the catch I record the exception on ret under "Save" before rolling back, so callers see why it failed. I'll update the comments to match: every part's results now count and can stop the commit.

I'm not rethrowing the exception. The method already returns a result object and its callers probably check IsError rather than catching. Recording the exception keeps that contract and stops the silent failures.

The readers are a separate but related problem. Each seq-num lookup and the vendor lookup call ExecuteReader and never dispose the reader. With the command and connection reused, a reader left open is likely to block the next command on the same connection, and it holds resources until collection. Wrapping each reader in a using around its while loop or if block closes it as soon as the loop ends. The rest of the code stays as it is. These blocks keep their local name reader, so the scoping stays simple.

A test should pin down several cases. When EComm's save fails, ret is an error, the supplier is not saved, and the transaction rolls back. When the supplier fails, RollBack is actually called. When one EComm2 row fails, later rows are skipped and nothing is committed. When every part succeeds, Commit is called exactly once. A thrown exception must show up in ret and trigger a rollback. One more test should run the lookups in sequence on one connection and check that no open-reader error occurs.